Several test classes each keep their own static cache and lock so that their shared seed rows are inserted only once. That copy-pasted logic outlives the fixture's database. I want the fixture itself to seed each class's shared rows once and hand the same result to every later test.

Today TradeTests, ShopFrontTests and ShopPagesTests each declare a static ids field and a static SemaphoreSlim seedLock. Each wraps its Seed body in the same pattern: wait on the lock, return the cached ids if already set, otherwise insert and store them. Because the cache is static, it belongs to the test class rather than to the ShopFixture whose database holds the rows. If a fresh fixture were ever built in the same process, those ids would probably point at rows that are no longer there. The pattern is also repeated in every class that seeds.

I'll give ShopFixture a generic Once(key, seed) backed by an instance dictionary and a single semaphore. Each Seed then becomes a one-line call with its own key ("Trade", "ShopFront", "ShopPages"), and the static fields go away. One lock for all keys is simple, and seeds are cheap enough that serializing them across classes is fine. There are some edge cases. A seed that itself calls Once would deadlock, because SemaphoreSlim is not reentrant. A seed that throws stores nothing, so the next caller retries. Reusing a key with a different T fails at the cast. A test should pin down that concurrent callers with one key run seed once and all get the same result.